Several local variables in EnterpriseFileManager are named for something other than what they hold. The value pulled from a file's F_ItemId is called a type id, but it is used as the key of the parent folder. The target X for the phone panel's slide tween is called a scale. These names mislead anyone reading or changing this code, and they should say what each value is, with no change in behaviour.

In the file-send path, the code reads FileInfo.F_ItemId into a local called typeId. It then uses that value as the key into EnterpriseFileDic to reach FolderInfo.F_ItemCode. The comment there already says the item code of the parent folder picks the file kind. So the value is a folder id, not a type, and "typeId" invites confusion with the item code itself. In the phone branch of the show/hide code, _scaleX holds Screen.width / 2 or Screen.width * 1.5f and is passed to transform.DOMoveX. That is a world X position for the slide, not a scale, and the comment above it says as much.

I'll rename them to folderId and _posX. Both are locals, so the rename touches only their declarations and their single use each. The same cleanup of misleading names is happening in other classes at the same time. Nothing changes at runtime: the dictionary lookup, the tween target, the 0.3f duration and the OnComplete behaviour stay the same. There is no new behaviour to test. It's enough that the project compiles and the file send and the panel slide work as they did before.